When the panel refreshes a dynamic effect from the model, pushing property values into the view model sends them straight back to the panel as if the user had edited them. A refresh with no easing data also fails. A refresh should only show the model's state, including values and ease. It should never echo changes back to the panel, and missing easing data should leave the ease fields as they are.

Today `UpdateProperties` matches each incoming property by name and assigns `property.Value = matching.Value`. The `Value` setter on the dynamic property view model probably runs the change action, which reaches the panel's `ChangeEffectPropertyValue`. So every model refresh turns into a spurious edit. `UpdateEasingData` already avoids this for the ease fields by writing through `SetProperty` on the backing fields. But it dereferences `effectEasingData` unconditionally, so a null argument probably throws.

I could add a suppress flag on the effect view model that is checked in the change callback. That is fragile and scattered, though. Instead I'll give the property view model an `UpdateValue` method that sets the underlying `_property.Value` and raises `PropertyChanged` for `Value`, leaving the change action untouched. `UpdateProperties` then calls it. For easing, a null argument returns early. The test should refresh properties and easing, then pass null easing. It should assert that the value and eases are shown, and verify that `ChangeEffectPropertyValue`, `ChangeEffectEaseIn` and `ChangeEffectEaseOut` are never called.